Tracks have no police roadblocks and no bonus trucks in traffic. When the police are called, nothing appears across the road, and bonus segments bring no truck. The stat for avoided police never increases. Racing should have both: roadblocks the player can pass and trucks the player can drive into.

GameData fills the AssetHolder by building each prefab in code through RacePrefabs: the shadow, explosion and splinter prefabs, then the road materials. The traffic manager now instantiates AssetHolder.get().BonusTruck_Prefab and PoliceBlock_Prefab when it starts, so those two fields must be set here. Otherwise Instantiate gets a null and traffic setup fails. I am adding two assignments next to the other prefabs, calling RacePrefabs.CreatePoliceBlock and CreateBonusTruck. I am not loading assets from disk, because every other prefab here is built in code and these should match that.

The order of assignments within GameData does not matter, as long as the holder is filled before the traffic manager starts. I still need to confirm that. A test should check that both fields are non-null after setup, and that a track with a "segment S bonusTruck ..." line spawns the truck on that segment's lane.